The three update tests (complete download, cancel, and failure) each repeat the same four steps: create the main window, show it, then create and show the update progress form over it. If that setup changes, every copy has to be edited by hand. The tests are also being reworked for flaky UI runs under Mono, so the setup should exist once in this class. Each test must still dispose the main window exactly as it does today.

Right now each of CompleteDownload_ReplacesTheExe_KeepingTheOldOneAside, Cancel_StopsTheDownload_AndLeavesNoPartialFile and Failure_ClosesTheProgress_AndShowsTheReason opens with the same lines. They declare `using var form = new Form1(false)`, call `form.Show()`, build `new UpdateProgressForm(form)` and show it. Then the complete-download and cancel tests go on to inspect the progress form's controls. The UI harness is also changing so that `Ui.Run` waits for notification popups to close before finishing, which puts these UI tests under closer scrutiny. I want the shared setup in one place.

I'll add a private static helper, Open, that builds and shows both forms and returns them as a tuple. A tuple keeps both references at the call site without adding a fixture class or fields. Fields would not fit well anyway, because each test runs its body inside `Ui.Run` on the UI thread. C# does not allow `using var` on a deconstruction, so each test deconstructs into `form` and `progress` and then declares `using var window = form`. That keeps the main window disposed at the end of the test as before. The progress form stays undisposed, as it is today. Disposing it would be a separate change in behaviour, and it may already be closed or disposed by the code under test.

The order matters. The main window must be shown before the progress form is created with it as owner, so the helper keeps that sequence. Nothing else in the tests changes: the server setup, the control lookups and the assertions stay as they are. The existing assertions already cover the behaviour, so no new test is needed. The three tests only need to keep passing.